The weekend instance panel treats each weekend day like an ordinary map round. Whether a day's rooms can be entered comes only from the normal instance rules. It does not check whether the server is currently running the weekend activity, or whether the player's weekend_cp progress has unlocked later rooms. We need weekend days to open their first room only while the weekend activity is live. Later rooms should wait for weekend_cp. Entering should send the right instance name. The goal is that players cannot try to enter closed weekend rooms and can enter open ones.

Right now the round class holds everything as plain fields. Title, Level, Icon and En are strings, and Vigor is an int. Level and Icon are parsed as ints and then stored with ToString. En is computed once in each constructor from the stored cn. EnterEnable is a non-virtual property: it is true when step is not -1, or when InstanceM.IsInstanceEnable(cn) allows it. GetSort reads the cn field directly. So a weekend day, which has different display data and a different enable rule, has no way to change any of this.

I want a subclass for weekend days, which the panel data will create when the type is WEEKEND. For that to work, the base class has to let the subclass supply its own values. I'm making Title, Level, Icon and Vigor virtual auto-properties. I'm making Cn() and EnterEnable virtual. The other option was to keep fields and have the subclass overwrite them after construction. That doesn't work for EnterEnable, because it has to be re-evaluated live whenever the activity or weekend_cp changes. Level and Icon become ints because they are always read as ints. This means callers that expected strings need a look. TextureLoader.GetGappIcon now takes an int, and other UI code that formats Level probably needs adjusting too.

En stops being a cached field. It becomes a getter over Cn(), so an override of Cn() feeds into it. GetSort calls Cn() for the same reason. EnterEnable in the base still uses the cn field. That is fine for ordinary rounds, and the weekend subclass will override the whole property anyway. The virtual properties are also assigned in the constructors. If the subclass overrides one of them as computed, the base assignment could hit the override during base construction, before the subclass fields are set. I need to keep the subclass overrides tolerant of that.

The test should open the weekend panel at its first day and check three things. First, the item data is the weekend type, reports 周末1 from Cn(), and is not enterable while there is no activity. Second, after the server pushes an active weekend task, room 0 is enterable and room 1 is not, and entering sends CMD_ENTER_INSTANCE with the name 周末1. Third, once weekend_cp is set to 1, room 1 becomes enterable without reopening the panel.